In the two field-copying helpers, the local that holds the reflection `BindingFlags` is named `boxingFlags`. That name misleads readers into thinking it has something to do with boxing value types. The variable should be renamed to say what it is, without changing behaviour.

Both copy routines build the same combination of Public, NonPublic, Instance and Static binding flags. They pass it to `GetFields`, on `type` in one routine and on `origType` in the other. Then they copy each field's value from the original onto the copy or target with `SetValue`/`GetValue`. The variable holding those flags is called `boxingFlags`, which has nothing to do with boxing and suggests a concern the code doesn't have. Renaming it to `bindingFlags` matches the `BindingFlags` type it holds and the usual naming in reflection code.

This is purely a local rename inside each method, so semantics are identical. Static fields are still included, as the existing comment notes. I could pull the flags into a shared static field to remove the duplication. But that widens the change beyond a naming fix, so I keep both locals as they are. No test is needed beyond the existing copy behaviour still passing.